The MySQL test suite is being reworked so its tests follow the jobs people actually do, such as building and resetting the databases, rather than probing helper calls on their own. The direct database-existence check in the DBHelpers MySQL tests no longer fits and should go, without weakening the other MySQL helper checks.

The DBHelpers MySQL test class keeps the MariaDb fixture in a field only so that one test, SQLDatabaseExists_finds_only_existing_databases, can pass db.Main and a made-up "_missing" name to the helper. The rest of the class, such as CleanLike_escapes_for_MySQL, needs the fixture only to call UseBuilt in the constructor. The build tests are also dropping their own SQLDatabaseExists check on the archive database in favour of driving the reset through the main form. So this standalone helper probe is the odd one out.

I will delete that test and the now-unused db field. I will keep the constructor taking the fixture and calling db.UseBuilt(), so every remaining test still runs against a built database. I won't rewrite the test as a job-level one here, because database existence is probably already implied by UseBuilt succeeding. I still need to check whether SQLDatabaseExists has other callers before deciding anything about the helper itself. No new test is needed. The remaining tests, including the CleanLike escaping expectation, stay as they are.